The attributes on our protobuf message classes name wire types and labels in several different ways. Some classes use lowercase members that need escaping, such as ValueTypes.@bool, ValueTypes.@string, ValueTypes.float32 and LabelKinds.required. Others use k-prefixed names like kUInt32. This makes the message definitions harder to read and keep consistent. Every message class, the telemetry attribute type among them, should name its wire types and labels in the serialization library's PascalCase form: UInt32, Enum, Bool, Int32, Float, String, UInt64, Required, Repeated and Message. Field numbers, defaults and wire behaviour must not change.

TelemetryAttribute declares a required uint32 Name in field 1 and a required enum Type in field 2. Type decides which of the optional value fields is meaningful. Those value fields are Boolval, Int32val, Uint32val, Floatval, Stringval and Uint64val, and each has a DefaultValue. Every ProtoMember attribute on them names its wire type with a lowercase or escaped member of ValueTypes, and the required ones use LabelKinds.required. The library's enums now use PascalCase names, and other message classes are moving to them too. Those include the exchange lot info class, which used kUInt64/kUInt32, and BreakThroughMessage, PurchaseIntentUpdate and SocialPlayerInfoList. The new ClubCriteria class is already written in that style. If this file keeps the old spellings, it won't match the rest and probably won't compile once the old names are gone.

The fix is a one-for-one rename of each ValueTypes and LabelKinds member. uint32 becomes UInt32, @enum becomes Enum, @bool becomes Bool, int32 becomes Int32, float32 becomes Float, @string becomes String, uint64 becomes UInt64, and required becomes Required. I could add aliases in the enums so the old names keep working. I'd rather not, because that keeps the two spellings side by side, which is the problem we're trying to remove.

The one mapping to watch is float32 to Float. It has to stay the 32-bit fixed wire type and not become a double. BreakThroughMessage's DisplayTime uses the same mapping, so that needs checking there too. Field numbers 1 through 8, the DefaultValue attributes, property types and the nested TelemetryAttributeType enum all stay as they are. Any other generated classes under the namespaces that still use the old names need the same pass, and I still need to search for them.

A test should round-trip a TelemetryAttribute with each Type variant set and check three things. The encoded bytes should match what the old definitions produced. Required Name and Type should still be enforced. Unset value fields should decode to their defaults, with Stringval as null.